Some local variable names in the patch and discovery code don't match what they hold. In the goal-limit patch, the home brake offset is called just "brake", even though there is a separate away brake. In transfer discovery, the global counter address is called "gkTab". Rename them so they describe their contents and readers aren't misled. Behaviour must not change.

The goal-limit code locates three sites: the limit, the home brake and the away brake. Each address is built from ModuleBase plus a stored site offset plus the length of its search pattern. The shift for the home brake is taken from GoalHomeBrakePattern but is named brakeShift. The away brake's shift is named awayShift, so the naming is lopsided and "brake" could refer to either. Renaming it homeShift pairs it with awayShift and mirrors the HomeBrakeSite it is added to. I'm only renaming the local. The Locate calls, the lengths they read, the GoalLimitBytes.Jump checks and the null check over located all stay as they are.

DiscoverTransfer has the same problem. gkTab holds the bytes of ModuleBase plus GlobalCounterOffset plus runtimeShift, and its comment already calls it the counter itself. The name gkTab is unclear, while globalCounter matches the setting it comes from. The comment and the Concat that builds the deadline pattern must use the new name. No test should change. The compiler catches any leftover use of the old names, and the existing pattern discovery still has to produce the same addresses.